A text field whose value contains quotes or ampersands produces broken markup, and a value containing curly braces such as "Brief an {Kunde}" is mangled or makes rendering fail. The field should show exactly the value it was given, correctly escaped inside the attribute.

Today BaueResultatZusammen puts pWert into the template on the first string.Format pass. Every attribute then goes through another string.Format pass, plus a final one. Any braces in the value are read as format items in those later passes, so "{Kunde}" either throws or gets replaced. The value also goes into value="..." unencoded, so a double quote ends the attribute early. The fix is to keep the value slot as a placeholder "{1}" through the attribute passes, carrying it forward each time. Only in the final pass do I fill it with HttpUtility.HtmlAttributeEncode(pWert), so no later format pass ever sees the value's braces.

While I'm at it, the radio label text and ErsetzeLeerschlag also write text straight into HTML, so they get HtmlEncode too. My test calls Extenders.TextFeld with a null helper and a READONLY attribute and compares the full tag. It pins that quotes and & become &quot; and &amp;, and that braces come through unchanged.